The options and info pages built at startup are named plainly "Options" and "Info". The other pages, such as "MainMenu", carry descriptive names. These two should carry menu-specific names, so anything that finds menu pages by name under the root resolves them reliably.

Right now the setup builds every page with Page(root, name, x, y, MenuType). The main menu, world selector and level selector get descriptive names. The options and info pages are just "Options" and "Info". Those bare words are probably also used for other objects, such as the buttons that open these pages. That makes a lookup by name ambiguous, or leaves it disagreeing with what a saved scene holds. I will rename them to "OptionsMenu" and "InfoMenu". Their offsets and MenuType values stay the same. Whether anything elsewhere still looks for the old names needs a check.

While I'm here, I'll add a comment on the line that sets mainMenu, currentMenu and targetMenu together. Setting targetMenu looks redundant, but the Loader may call StartMenu before MenuManager.Start, so it has to be set already. A test should check that the root has children named OptionsMenu and InfoMenu. It should also check that StartMenu works when it runs before Start.